The character check in the profile input validation keeps its result in a flag named `password_error`, but it checks for disallowed characters, not passwords. The misleading name makes the validation harder to read and maintain. Renaming it should leave behavior unchanged.

The validation method in MenuProfileInput loops over ReleaseConfiguration.loc_dontallowinputchars. If content contains any of these characters, it sets a flag, builds a cleaned new_content, sets error to 2, writes the cleaned string back into content, and returns the negation of the flag. The flag is called password_error, but nothing in this block concerns passwords. It only records that a disallowed character was found, and the German comment above it asks whether the letters are allowed. I'll rename it to chars_error so the name matches what it tracks.

This is a pure rename of a local variable. The loop, the early break, the stripping, error = 2, and the return value all stay as they are. No other code can see the local, so nothing elsewhere needs to change. Any existing test should pass without changes: input with a disallowed character returns false and comes back stripped, and clean input returns true.